In the annotation view, turning on underline or strike-through for an annotation's text has no visible effect. The two style flags are bound into a single multi-binding for the text's decorations, but nothing turns them into an actual decoration value. The text should show underline, strike-through, both, or neither, following the annotation's flags, and it should update as they change.

Right now the view builds `underlineBinding` and `strikeThroughBinding`, both with `UpdateSourceTrigger.PropertyChanged`, and adds them in that order to a `MultiBinding`. The `MultiBinding` is created with no converter. The comment above it already speaks of the order "a converter would receive them in", so the converter was clearly meant to exist. Without one, WPF cannot combine two booleans into a `TextDecorations` value, so the binding probably produces nothing usable and the text stays plain. The fix is a small private `IMultiValueConverter` nested in the class, set as the `MultiBinding`'s `Converter`.

The converter reads `values[0]` as underline and `values[1]` as strike-through, matching the order the bindings are added. It builds a `TextDecorationCollection` holding whichever decorations apply. I use `is bool` checks, so an unset or `DependencyProperty.UnsetValue` input counts as off and does not throw. When neither flag is set it returns an empty collection rather than null. The binding only flows one way, so `ConvertBack` throws `NotSupportedException`. The file needs `System.Globalization` for `CultureInfo`.

A test should check all four combinations of the two flags. It should also check that the result changes when a flag flips at runtime.